The hand-maintained JSON metadata in our converters still refers to types by namespaces they no longer live in. DescriptionWithHelpText is now in ZallaRen.Utilities.ValueDescription, not ZallaRen.AnalyticsProperties.Analyses. Until the converters are brought up to date they will not compile, or their reflection lookups will not find the properties. The metadata for ValueDescription<SyncScaleMode> and ValueDescription<TimeAxisManualStepUnit> needs to name DescriptionWithHelpText by its current, fully qualified location. Serialization of those value descriptions should then build and behave as it did before the types moved.

For each of the two ValueDescription instantiations, SyncScaleMode and TimeAxisManualStepUnit, this file builds a property array. The array has a Description string property and a DescriptionWithHelpText property. The second one is created with JsonPropertyInfoValues over a nullable DescriptionWithHelpText. Its AttributeProviderFactory calls GetProperty on the closed ValueDescription type, passing the property name and an explicit return type. Both places still spell that type as global::ZallaRen.AnalyticsProperties.Analyses.DescriptionWithHelpText.

The type now lives in ZallaRen.Utilities.ValueDescription. Because every reference is fully qualified with global::, no using directive picks up the move. The generic argument no longer resolves, so the code fails to compile.

There is also a runtime risk in the reflection call. GetProperty with a returnType argument matches on that exact type. Even if some stale type with the old name still existed, the lookup would return null, and the attribute provider would quietly lose the property's attributes. So the type argument and the typeof inside the factory must change together. I am not adding a using alias or shortening the names, because the rest of the file uses global::-qualified names throughout and the two should stay consistent.

The change is the same in both blocks. I replace the namespace of DescriptionWithHelpText in the generic parameter of JsonPropertyInfoValues and in the returnType argument of GetProperty. Everything else stays as it is: IsProperty, IsPublic, NumberHandling, PropertyName "DescriptionWithHelpText", and JsonPropertyName null. ValueDescription itself is still referenced as global::ZallaRen.AnalyticsProperties.ValueDescription<...>, and that does not change here.

Other converters need the same treatment, since the same reorganisation touched them. The context type's DescriptionWithHelpText JsonTypeInfo accessor and its Create_DescriptionWithHelpText factory must use the new namespace. The AxisTickModeVariable metadata wrongly wrote global::ValueDescription<...> with no namespace and needs the full AnalyticsProperties qualification. ChannelIdPropertiesBase and NestedItems moved out of the Analyses sub-namespace as well. I should search the project for any remaining Analyses.DescriptionWithHelpText references, including property-order lists and any other ValueDescription<T> blocks in this file beyond the two I know about. Any place that calls Options.GetTypeInfo for this type must agree with the new name too, or the cast in the accessor throws.

Tests should serialize a ValueDescription<SyncScaleMode> and a ValueDescription<TimeAxisManualStepUnit> with a populated DescriptionWithHelpText. They should assert that the JSON contains the nested object under the expected property name, and that a null value is written as null. A round trip through deserialization should give back equal values. One more test should invoke the AttributeProviderFactory for the DescriptionWithHelpText property of each type and assert that it returns a non-null PropertyInfo. That pins down the reflection lookup, which compilation alone would not catch if the names drifted again.